Saving an edited movie loses or corrupts data. Changing the title also overwrites the original title. A cover picked with an upper-case extension such as .PNG is never stored. A title containing characters like ? or * produces a cover file name that cannot be written. Worst of all, the record is updated to name the new cover and DVD cover files even when writing those images fails, and the failure is silently ignored, leaving broken references. Saving should keep the original title, accept any case of extension, produce writable file names, and report a failed image write while the record keeps its previous cover.

When the edit form's OK handler saves, it builds one UPDATE string and runs it, then tries to write the cover and full DVD cover images afterwards in empty try/catch blocks. So the row is rewritten to point at files named after the new title before we know those files exist. Any failure is swallowed, and the movie is left referencing an image that was never written. The same handler sets OriginalTitle from Title.Text, which is the field the user just edited. Editing the title therefore silently replaces the original title with the new one.

File names are sanitised only for slash, backslash and colon, both for dvdcovername and for the cover's title-and-ID name. A title like "Heat (Director's cut?)" keeps the question mark, so the save fails, and the failure is hidden. The extension checks use a case-sensitive Contains on ".jpg", ".gif" and ".png". A path ending in ".PNG" matches none of them, so no Cover column is written and localcoverpath stays empty.

For OriginalTitle I want the value as it was read rather than the text box. AppCore.GrabMovieContent(2) looks like the right source, since index 2 is probably the original-title column of the loaded movie, but I should confirm that mapping. I'll strip the remaining characters a file name can't hold (*, ?, ", <, >, |) with one Regex.Replace on both names. I'll keep the stored Title unchanged, so only file names lose them. Lower-casing coverpath before the extension checks covers upper and mixed case, and the stored extension stays lower-case as before.

The main change is ordering. I could keep the writes after the UPDATE and issue a second corrective UPDATE on failure, but that means two queries and a window where the row is wrong. Instead I'll write each image while the SQL is still being built and only include its column once the write succeeds. For the cover, I snapshot the SQL before the Cover clause and restore it in the catch, so the column is left out and the row keeps its current cover. For the DVD cover, the FullDVDcover clause moves inside the try after the save. The UPDATE runs only after both attempts.

Reporting needs care. When the movie simply has no image, Cover.Image or fullDVDcover.Image is null and Save throws. That is not an error worth a message, so I'll call AppCore.ShowMsg only when the image is non-null, naming the chosen path and the exception message. One consequence is that a movie without a loaded DVD cover no longer gets FullDVDcover set to a derived name. The column is simply not touched. If the cover path has no recognised extension, localcoverpath is empty and the save throws. With an image loaded, that is reported and the Cover column is dropped, which is the honest outcome. An empty coverpath still writes Cover=''.

A test should set a distinct OriginalTitle, then edit the title to include a question mark and pick a cover saved with a ".PNG" extension. It should then check several things: the title keeps the question mark, and OriginalTitle is unchanged. Cover should be the stripped name with ".png", and that file should exist. FullDVDcover should stay null, and no messages should appear. A second pass should point the covers path at a missing folder and assert that the failure is reported and the row keeps its previous cover.